The two CompareControlSum overloads in ControlSumHelper store the computed checksums in locals named item1 and item2. The names say nothing about what the values are, which makes the comparison harder to read. Rename them so they describe their contents, without changing behaviour.

Both overloads of CompareControlSum, the one taking two FileInfo objects and the one taking two path strings, do the same thing. Each calls GetControlSum on both inputs, keeps the results in locals called item1 and item2, and returns item1.Equals(item2). The generic names force a reader to look back at the call to learn that they hold checksums. I'm renaming them to controlSum1 and controlSum2 in both overloads so the names match the method and helper names and the two bodies read the same way.

This is a purely local rename. Nothing else changes: the calls, the use of Equals, and the return values stay exactly as they are, and nothing outside the method bodies sees these names, so no other code needs touching. I'm not restructuring the method, for example by having one overload delegate to the other, because that goes beyond a readability fix. Existing tests, if there are any, should pass unchanged. A simple check that identical files compare equal and differing files do not is enough to confirm behaviour is preserved.